The m4a1vs9 weapon effect controller subscribes its idle-effect callback to a combat controller when enabled. On disable, it re-picks which controller to unsubscribe from based on the current view type. If the view switches between first and third person while the weapon is enabled, the callback stays on the original controller and may fire for a disabled weapon. Unsubscribing must always hit the controller that was subscribed to.

Right now OnEnable chooses a listener. It uses CombatViewerManager.Instance.targert when ViewType is First and Combat.CombatTool.first otherwise, then adds Play_IdleEffect for SpecAniEvent.Play_IdleEffect to it. OnDisable runs the same selection again and calls release on whatever it picks. The doc comment on OnDisable already admits the problem: a view change in between sends the release to a different controller than the add. The stale handler is then left on the first controller. Making the view check stricter or caching the view type would still be fragile, because targert itself could change even if the view type does not. The reliable fix is to store the exact controller instance in a field when adding, and release from that same instance.

Edge cases: OnDisable may run without a matching OnEnable registration, so the release needs to be guarded against a null field. The field should be cleared after release so a repeat disable does nothing. The comment must be rewritten to describe the new behaviour. A test should enable the weapon, flip ViewType, disable it, and confirm the original controller no longer dispatches Play_IdleEffect to this component.